On Mono, opening the Live Chart only shows a splash message saying charts don't work on this runtime and pointing to /livechart.json. The live chart window should open and plot data on Mono the same as on .NET, so users there get a real chart.

Today LaunchLiveChartWindow builds frmLiveChart inside a try block. It catches NotImplementedException, which Mono's stub System.Windows.Forms.DataVisualization throws, and in that case calls SetSplash with a fallback message and returns without showing anything. The cause is the form's dependence on those charts. So the real fix belongs in the chart form: it should draw without DataVisualization. Once the other files make that change, this guard never fires. If I left it in place, it would also quietly turn any genuine NotImplementedException into a misleading "this runtime has no charts" message. I'm removing it rather than widening it.

The existing behaviour stays the same: the form is created only when frmLiveChart is null or IsDisposed, then shown with this as owner and activated. I'll check that nothing else still refers to the fallback message or to the DataVisualization reference. A test should open the live chart under Mono and confirm a visible window with no splash. It should also confirm that a second launch reuses the same form, and that a launch after closing the window creates a new one.